The pet doesn't animate its turning or movement. Rotation and movement requests are set up but never advance frame by frame, so the pet never gets there. Separately, a pet with no head object throws an error in the per-frame update. Both should work.

The per-frame method in PetCtrl only steps petView. When it is enabled, it calls petView.Update(Time.deltaTime) and handles the result. After that it manages head look and writes curHeadLook into petHead.transform.eulerAngles. petRot and petMov have the same enable/Update shape, and there are OnRot and OnMov handlers, but nothing here calls them. So rotation and movement animations probably never progress. I'll step them the same way as petView: when each is enabled, call Update with Time.deltaTime and pass the returned bool to OnRot or OnMov. They go before the view step, so this frame's rotation and position are already applied when the view updates.

The head code uses petHead.transform unconditionally. A pet with no head reference would throw there. That would also abort the frame, so everything after it in this method would be skipped. I'll return early when petHead is null, just before the euler write. The rot, mov and view stepping and the HeadLook handling all come before that check, so they still run either way. A test should check that enabled rot and mov tweens advance and call OnRot and OnMov, and that a headless pet updates without an exception.